The Spin95 ticket desk test also asserts that a short scanner burst like "sp12345" is dropped without any scan_details going to the server. That rule is not part of the desk job. The test should keep to the desk's own steps so it passes or fails on desk behaviour alone.

Today Job26_Spin95_TicketDesk closes the "Pls Give Claim Details" message and takes a ServerFixture mark. It then types "sp12345\r", runs for 0.3 seconds, and asserts that no scan_details arrived after the mark. Only then does it type the real barcode. That middle step tests the scanner wedge's handling of a short burst, not the desk. The Triple Chance desk test has the same check with "tr12345", so I drop it from both to keep them in step. I also trim the header comment's list of mistakes so it names only the empty entry and the foreign barcode.

The steps after it should need nothing new. Typing the barcode still has to open Scan_Rec_Details with the ticket's ack and "NOT CLAIMED". The empty-entry and foreign-barcode cases stay. Whether short-burst handling is still pinned anywhere, probably in the BarcodeAutoScanner test, needs a look.